A brand-new player should keep the 1000 starting coins, but ends up with none. The cause looks like the one-time copy from PlayerPrefs into settingData for saves whose fixVariableBug is still 0. It overwrites FixEquipIndexBug, isBigNumberVersion, fixEquipmentsBug and isNewTargetVersion with PlayerPrefs values that default to 0, which throws away flags the save already has set. Those flags should never move backwards, so already-applied fixes are not undone or run again. The test expectations for coin balances need to reflect the kept 1000 coins.

When playerData.fixVariableBug is 0, fixSomeVariableBug runs after the settings flags have been read. It assigns each of FixEquipIndexBug, isBigNumberVersion, fixEquipmentsBug and isNewTargetVersion straight from PlayerPrefs.GetInt with a default of 0. On a fresh install those PlayerPrefs keys do not exist, so a flag that settingData already holds as set drops back to 0. The existing comment admits this. Other code keyed on these flags probably reacts to the reset by redoing a one-time conversion, and that conversion most likely wipes the starting 1000 coins. The exact path still needs a look.

These flags only ever go from "not done" to "done", so the copy should keep whichever value is higher: the current settingData value or the PlayerPrefs value. Mathf.Max does that. An old player whose flag lives only in PlayerPrefs still gets it migrated, and a player whose save already has it set keeps it. I considered dropping these four lines from the copy, but then legacy PlayerPrefs values would never migrate. Moving the whole block earlier is not possible because of the ordering constraint in the comment. The other settings copied in the same block, such as SignUpDone, SkipAllAds and isSubscibe, are left untouched because they are not part of this problem. I will reword the comment to describe the new behaviour.

Tests then need updating. A new player should be asserted to hold 1000 coins. Scenarios that count coins from zero should either expect balances 1000 higher or zero the coins first with SetCoin. The exchange, gift, ad and sell expectations all move by 1000.